The ad timer in OnApplicationFocus, and the cookie timers elsewhere, turn FileTime differences into seconds by dividing by a bare 10000000. The number is hard to read and easy to mistype. Use the standard ticks-per-second constant instead. Behaviour must not change.

OnApplicationFocus subtracts the saved "LastAd" FileTime from the current FileTime. It divides the difference by the literal 10000000 to get whole seconds, then checks whether more than 120 seconds have passed. FileTime ticks are 100 ns, the same unit as TimeSpan ticks, so TimeSpan.TicksPerSecond has the same value. The division stays on longs, so the fraction is still dropped before the result goes into the double. That truncation is described in the comment and I keep it. I also update the comment to name the constant instead of the number.

The same literal appears in the cookie code: the offline cookies earned, the leftover-seconds adjustment to lastCookie, and the countdown in Update. I replace it there too, so every FileTime-to-seconds conversion reads the same way. Any other remaining 10000000 in the project probably needs a look. A test should pin down unchanged results. For the ad, 120 seconds must still not trigger a new attempt and 121 must. For cookies, 95 seconds offline must still give 9 cookies and leave 5 seconds credited.